The tenant foundation migration leaves OutletTaxRegistrations outside the tenant security policy. Because of that, rows for one client tenant can be read or inserted under another tenant's session context, unlike the other tenant-scoped tables. Its rollback is also incomplete. It drops the policy and tables but leaves the provisioning triggers on Outlets, InvoiceSeries and Products and the provisioning refresh procedure in place. Re-applying or fully reverting the migration then fails or leaves orphaned objects.

In Up, the migration builds Security.TenantFoundationPolicy as one dynamic CREATE SECURITY POLICY statement. It pairs a FILTER PREDICATE with a BLOCK PREDICATE AFTER INSERT on Security.fn_TenantAccess(ClientTenantId) for each tenant table, ending with InventoryBalances, and then WITH (STATE=ON). OutletTaxRegistrations has no entry, so tenant filtering does not apply to it. I'll add the same filter/block pair for it, matching the other tables, and move the trailing comma so the statement still parses. I'm keeping it in the same policy rather than creating a separate one, so that Down's single DROP SECURITY POLICY still removes everything. I need to confirm that OutletTaxRegistrations really has a ClientTenantId column and is created earlier in this migration, before the policy statement. Otherwise the CREATE fails.

In Down, the policy is dropped first and then the tables, but the provisioning triggers (trg_Outlets_Provisioning, trg_InvoiceSeries_Provisioning, trg_Products_Provisioning) and dbo.usp_TenantProvisioning_Refresh are probably created in Up and never removed. I'll drop them with IF EXISTS right after the policy and before the tables. The triggers probably call the procedure, so they go first. A test should run Up then Down then Up cleanly. It should also check that, under one tenant's session context, another tenant's OutletTaxRegistrations rows are invisible and cannot be inserted.